The inspector does not follow the clip selection. Selecting a different clip leaves whatever panel was open before. Each selection change should open the panel for the newly selected clip, so that clip's name, toggles and settings are shown and can be edited at once.

Right now UiInspector3 sets and clears its static _instance in Awake and OnDestroy and keeps one panel open. Nothing ties it to selection changes, so the new clip panels built on UiClipPanel3, which read ClipSelection3.selectedClip in OnOpen, never reopen when the selection moves. The project already has ApiEvents3.doUpdateInspector as the signal that the inspector should refresh. I'll subscribe UpdateFromSelection to it in Awake, which needs the VirtualStudio3.Base3 using. This keeps selection code from reaching into the inspector through _instance and keeps one code path for every source of selection change.

The event is static and can outlive the scene, so OnDestroy must unsubscribe. Otherwise a destroyed inspector would still get calls. Unlike onPanelChanged, where RemoveAllListeners is fine because the inspector owns it, here I remove only my own listener so that other subscribers stay attached. UpdateFromSelection should probably handle an empty selection too, by closing the panel instead of opening a clip panel with no clip. Tests should check three things: firing the event after selecting a clip opens that clip's panel, an empty selection leaves no clip panel open, and firing after the inspector is destroyed causes no error.